The UX tests switch tabs by posting a raw `RadTabStrip1` postback with a hard-coded tab index, such as "1" for Add New and "0" for Detail. This breaks silently if tabs are reordered or renamed, and it hides what the test means. Tests should select tabs by their visible caption instead.

Right now the reimbursement test, like the generic setup tests and the department/location test, calls `site.PostBack(P + "RadTabStrip1", "__EVENTARGUMENT", "1")` to reach "Add New". Elsewhere the generic setup tests post "0" to reach "Detail". That ties every test to the strip's control ID and to tab positions. If a page puts its tabs in a different order, the test quietly lands on the wrong pane, and the failure shows up later as a confusing save or assertion error. I want a `ClickTab(caption)` helper on `Site`, in the style of the existing `ClickRow`. It should probably locate the tab strip and resolve the caption to the right index itself, and fail loudly if no tab has that caption.

Because this file and the others all switch tabs the same way, I'm changing every call site together: both "Add New" clicks here, on the ReimType page and on Groups. The save and assertion steps stay exactly as they are. A test should check that `ClickTab("Add New")` still leads to "Record saved Successfully." on both pages. It should also check that asking for a caption that doesn't exist throws rather than posting a default index.